Across the shop, pawn shop, evolution and result screens, code that handles a DataPack branches on its type by comparing type_ against bare integers such as 0, 1, 3, 4 and 9. A reader cannot tell from these checks which kind of goods each branch is for (item, parts, parts data, car, kit), and a typo in a number would fail silently. The type checks should read by name. Behaviour must stay exactly the same: every branch should still select the same packs it selects today.

In this SubForm file the pack type is tested in several places. When the selection steps through a page, it stops on a pack whose type_ is 1. The scroll fix-up looks for a first element of type 3. When the inventory is sorted into item, parts and kit lists, it switches on 4, 1 and 9. The pawn-shop price display branches on 4, 1 and 9, and the price/point/medal lookup branches on 4, 9, and "1 or 0". Other form files repeat the same numbers when they buy, sell, evolve or grant bonuses. Nothing ties 1 to parts or 9 to kits except what each branch body then does with Get<Parts>() or Get<CarKit>().

The mapping is clear from those bodies. 4 goes with ItemData, 1 with game.Parts, 9 with CarKit, 3 with Car or CarData, and 0 with the data.PartsData case that the purchase code builds a Parts from. So each comparison should use a named constant on DataPack: TYPE_ITEM, TYPE_PARTS, TYPE_KIT, TYPE_CAR and TYPE_PARTSDATA. The constants belong on DataPack because that class owns type_. That also lets the files in the form namespace write DataPack.TYPE_X, or game.DataPack.TYPE_X where they already fully qualify the type. I am not switching to an enum, because type_ is compared and stored as an int in many places, and an enum would spread casts and risk changing serialization or option handling. Plain int constants keep every expression's value identical.

The edge case I have to preserve is the pair in GetPrice-style logic where parts and raw parts data are handled together ("type_ == 1 || type_ == 0"). Both arms must stay. The purchase path that distinguishes them with "type_ != 1 ? null : Get<Parts>()" must likewise keep TYPE_PARTS as the only case that yields a live Parts. I should not fold PARTSDATA into PARTS. The constant values also have to be exactly 0, 1, 3, 4 and 9, with no renumbering, since other code probably sets type_ from these same literals.

Beyond this file, the change has to reach every other comparison of type_ against a literal. That includes the shop buy/sell routines, the evolution screen's filtering and grade checks, the result and bonus naming code, and the store restock loop. Any remaining code that assigns type_ numerically, such as DataPack's own constructors, probably should use the constants too. I will grep for "type_ ==" and "type_ !=" to make sure none are missed. I also need to be careful not to touch unrelated fields that happen to be called type_, such as parts.GetData().type_, which indexes partsLists.

Because this is a pure rename of literals, a test should pin down that behaviour is unchanged. The constants should equal 0, 1, 3, 4 and 9. A mixed list of item, parts and kit packs should still land in the same category lists. Pawn-shop prices for each kind should be the same as before. Selection cycling should still skip non-parts packs.